The UI test base can only stage prefabs that use no shared atlases. Every prefab is written with an empty atlas list, and the base assets list is always empty. So no test can check how the UI loader fetches a prefab's shared atlases along with it. The message box prefab is also built by hand inside one test class, so other test classes cannot reuse it. I want tests to be able to say which shared atlases a staged prefab uses and get real atlas bundles on disk for them. I also want any test class to be able to set up the game's message box in one call.

Today `Prefabs` takes pairs of a game path and prefab JSON and adds the UI root to them. For each pair it writes a zip named "ui" plus the index, followed by "=.assetbundle", into a single `Prefab` folder. It then writes a dependency entry whose Name is that "ui" name and whose Atlas, TTF, image and Icon lists are all empty. It also writes `BaseAssetsData.txt` as an empty object. After that it runs `LoadUIDependenciesDataEx` and `Utils.InitUIRoot`. Nothing in this setup ever names a shared asset. The loader's path for fetching shared atlases, driven by the dependency JSON and the base assets list, goes untested.

I want a test to declare atlases without changing the pairs shape every caller already uses. The simplest way is a suffix on the path string: "ResUI/Foo@CommonAtlas@OtherAtlas". Splitting on '@' gives the prefab path first and the atlas names after it. Existing callers pass no '@', so their strings stay as they are. The Atlas array in the dependency entry then lists those names. For each name I add an entry to the base assets data with a Version of "2" and a CRC of "0". I also write a bundle under `Atlas/<name>` so the loader has a real file to open. That bundle holds one text entry whose content is the atlas name, which is enough to tell the bundles apart.

While I am in here I will stop naming prefab bundles "ui0", "ui1" and so on. I will name them after the path itself, which is probably closer to how the game lays its bundles out. A name like "ResPublicUI/Prefabs/MsgBox" contains slashes, though. That means a single `CreateDirectory` on `Prefab` is no longer enough, because each bundle needs its own parent folders. So I will pull the zip writing into a small `Bundle` helper. It creates the parent directory of the given path and then writes "<path>=.assetbundle" with one entry. I will add a comment that the "=" form is how the game finds a bundle when no MD5 list is loaded. The prefab entry inside the zip becomes a fixed "main.prefab", since the bundle's name no longer varies per index. I still need to check that the loader takes the first or only prefab asset regardless of the entry's name.

The message box setup currently lives in one test class. It resets the `MsgBox` singleton and stages a MsgBox node tree with a RootTween, Title and Message labels, and Ok and Cancel buttons built by a local `Button` helper. A new framework test class will probably want the same box. Copying the tree a second time invites the two copies to drift apart. So I will move it into the base as a protected `MsgBoxPrefab()` that does both the reset and the staging. The old test then calls that, and its constant and `Button` helper go away.

There are edge cases to watch. If the same atlas name appeared twice within one call, `Bundle` would try to create an existing zip again. The base data would also carry a duplicate key. Tests should be written with that in mind. The UI root pair is appended without any '@', so it keeps an empty atlas list. The dependency entries and base assets entries are joined with commas, and an empty shared list still yields "{}".

For tests, the existing message box test must keep passing through the shared helper, which shows that path-named bundles load. A new test should stage a prefab with one or two "@Atlas" suffixes and load it. It should then assert that the atlas bundles were requested or loaded alongside it, and that a prefab without suffixes behaves as before.